When a product is added to the sales cart, the follow-up work for the new line, such as putting its remove icon in place, must land on the row that was just added. Under Mono it may not, so cart lines can end up wrong or incomplete on the till.

Each of the three places that build a cart row fills the cells and then calls Cartdataview.Rows.Add(row), but throws away the index that Rows.Add returns. The code that follows, starting with the Bitmap for the remove image, then has to find the new row some other way. Class1.last_grid is probably what it uses. Under Mono the grid raises CellValueChanged for every cell while Rows.Add fills a row, and the handler can run calculation during the add. So any value that events or the row count set around the add can be stale or point somewhere else. Rows.Add returns the new row's index directly, and that index cannot drift, so I record it in Class1.last_grid at the point of the add. That is simpler than trying to work out "last row" from the count, which the placeholder new row could also throw off.

All three add paths need the same assignment, or one kind of item will still target the wrong row. I still need to check every reader of Class1.last_grid and confirm that nothing else overwrites it between the add and its use. A test should add items through each path under Mono and check that the remove image and the later values sit on the newly added row.